In the routine that sends the device type to every node, a local string `_ur_nodeGuid` is declared and set to each node's GUID on every pass of the loop, but nothing ever reads it. It is dead code that suggests a dependency that isn't there. Please remove it so the loop reads clearly, with no change in behaviour.

Right now the method declares `_ur_nodeGuid` as an empty string next to `_deviceType`. Then, inside the foreach over `act_dashboard.nodesData`, it copies `_nodeData.node_guid` into that variable before checking `node_networkAddress`. As far as I can tell, the value is never read later in the method. It is also a method-level variable that keeps being overwritten, while the comment nearby talks about capturing per-iteration data so that work the UI thread runs later still sees the right node. A reader could take `_ur_nodeGuid` for that captured value and think some later code depends on it. If any code ever did, it would get whatever node came last, which is misleading.

The fix is to delete both the declaration and the assignment. I'm not going to turn it into a per-iteration local, because nothing uses it. Before deleting, I still need to search the rest of the method, including any lambdas or closures, to confirm there are no reads. If the compiler builds without errors, that settles it. Behaviour should stay exactly the same, so existing node-send tests only need to keep passing.